The tab background multi-value converter throws a NullReferenceException when its first bound value is not a TabControl. This can happen while bindings are still resolving or when the source is unset. The converter should tolerate this and fall back to its default colour instead of crashing the UI.

Convert casts someValues[0] with "as TabControl" and then immediately reads tabControl.Items for both IndexOf and Count. So a null or non-TabControl first value throws before execution reaches the later guard. That guard already checks tabControl != null along with the brush and amountTabs > 1. The null check is there, but it comes too late. Multi-bindings often pass an unset or placeholder value early on, so this is probably the crash users hit.

I'll keep the existing structure and make the two derivations null-aware. Without a control, index becomes -1 and amountTabs becomes 0. The later condition then fails on its own, and the code keeps the Magenta default it already sets. An early return would also work, but it would duplicate whatever the method returns after the if, and I'd need to check that code first. The conditional assignments keep a single exit path. A test should call Convert with a null first element and a valid gradient brush, expect no exception, and expect the default result.